The anchor "calculate all" view model no longer lines up with the shared and data-access helpers. The helpers that turn a table into an observable collection and that strip Hilti products for the PDA build have moved, and the design type in the global settings is probably no longer a plain integer. The slab, top-of-deck and base-mounted branches need to load the anchor tree, apply the PDA filter and fill `AnchorSize` exactly as before, but through the current helpers. That way this view model builds alongside its sibling view models, which are being moved over the same way.

Each design branch in this view model does the same work when `GetDataFromFile()` returns false. It reads the selected method from a business-object singleton: `RectangularSlab` for the slab and top-of-deck branches, `BaseMounted` for the base-mounted branch. It then calls `GetAnchorTreeDataForRectangularSlabAndTopOfDeck` with the method, the selected design method, `Globals.Default.DesignType`, `_baseMaterialID` and a final flag. It runs `dsAnchorTree.ProductsWithoutHilti()` when `AppSettingsFolder` is "PDA", and builds `AnchorSize` through `ExtensionMethods.ToObservableCollection`, called in extension form in the base-mounted branch. After that it shows the loading panel and disables Calculate.

These calls point at helpers in their old places. The sibling view models are switching from `Shared.ExtensionMethods.ToObservableCollection` to `Shared.Utilities.ToObservableCollection`, and this file has to follow. The Hilti filter is also reached through `DataAccess.Helper.Utility`, so I call it as a static method and pass the data set in. The other change is to `DesignType`. The lookup takes an integer in that slot, so the value probably comes from an enum now, and I cast it with `(int)`. Before relying on the cast, I still need to confirm that the enum's underlying values match the codes the query expects. A cast that compiles but passes a different number would quietly load the wrong anchor tree.

I could have kept the call sites untouched by adding a thin extension wrapper or a `using` alias that points at the new home. I'm not doing that. The neighbouring files now call these helpers explicitly as static methods, and a wrapper would put back the indirection that is being removed. A fully qualified static call also makes it obvious which assembly each helper lives in.

Some call sites here still use extension syntax. `MasterAnchorSizeForSODM` is built from `dsAnchorTree.Tables[0].ToObservableCollection<...>()`, and so is `AnchorSize` in the base-mounted branch. I'm leaving those lines alone for now, but I need to check whether that extension form still resolves after the move. If it doesn't, they need the same treatment as the lines I'm changing. The three `GetAnchorTreeDataForRectangularSlabAndTopOfDeck` calls get the same `(int)` cast. Only their flags differ: false for the slab and base-mounted branches, true for top of deck. That difference must stay as it is.

Order matters in the PDA path. In the slab, top-of-deck and base-mounted branches the filter runs before `AnchorSize` is built, so those lists leave out Hilti products. In the branch that fills `MasterAnchorSizeForSODM`, the collection is built first and the filter runs afterwards on `dsAnchorTree`. Moving to the new helpers doesn't change that sequence, and I'm keeping each branch's order exactly as it is. Outside PDA the filter never runs, so a non-PDA build should be unaffected apart from the helper locations.

A test should pin down three things. First, for a PDA settings folder, `AnchorSize` contains no Hilti rows in the slab, top-of-deck and base-mounted branches. Second, for any other folder, `AnchorSize` keeps every row of `dsAnchorTree.Tables[0]`. Third, the lookup receives the integer value of `DesignType` and the correct final flag for each branch. Asserting that `ShowLoadingPanel` is true and `CalculateButtonIsEnable` is false after a fresh load would confirm the surrounding flow is intact. A build check is also worthwhile, covering this file together with the sibling view models that use `Shared.Utilities`.